The match test classes open pages from the menu and leave the app wherever the last test stopped, so tests that run afterwards begin from a different page than the one the app starts on. Each of these test classes should return the app to the team's news page afterwards. The match commentary test should also check the first and last commentary minutes, not just the count.

The tests in MatchJobsTests drive the shared App.MainModel through AppHost.Run via the Apri helper. MatchRulesTests probably works against the same shared app. Neither class puts the app back when a test ends, so the next test, or the next class xunit runs, inherits whatever page was open last. The app normally starts on the team news page, reached through NotizieSquadraCommand. I want both classes to implement IDisposable. xunit creates a new instance for each test and disposes it afterwards, so a Dispose that runs that command through Apri restores the starting page after every test. This needs no changes in the individual tests. MatchRulesTests can reuse MatchJobsTests.Apri because the helper is internal static.

The commentary test currently asserts only that CommentaryList holds more than one entry once commentary is enabled. I also want it to pin the order: the first entry's Minuto should be "67'" and the last should be "1T". That catches a list that is reversed or truncated.